The GAEB XML importers for the different schema versions do not agree on what they set on an imported service specification. The 2.1 importer marks the origin and the "no exchange phase given" case with its own values. It also decides whether a missing VAT rate is flagged using a different set of phases (statement and accounting) from the other versions. Every GAEB XML import should report the same origin, the same phase when the file has no DP element, and the same rule for flagging an unset tax rate, whichever schema version the file uses.

Right now the 2.1 importer sets Origin to Origin.Gaeb. When there is no DP element it sets ExchangePhase to ExchangePhase.Unset. When the file gives no VAT, it sets HasUnsetTaxRate only for EStatement, EAccounting and EFinalAccounting. The other versions each do their own thing. 3.3 uses Invalid and X84–X86, 3.2 uses GeneralInformation and Offer/OfferComparison/OfferAssignment, 3.1 uses None and the BillOfQuantities variants, and 3.3 2019 uses GaebXml30 and Offer/SupplementaryOffer/Bid. The concept is the same in each, but the names are inconsistent. Code that reads the result cannot treat imports uniformly. For the 2.1 importer the flagged phases also mean something different.

I am aligning all importers on one set of names. The origin becomes Origin.GaebXml, the missing-DP fallback becomes ExchangePhase.Undefined, and the flag applies to Offer, SideOffer and Grant. I could keep each version's local names and map them somewhere downstream, but that just moves the inconsistency. The structure of the method stays the same. A VAT value in the file still wins and is still turned from a percentage into a fraction. Only the enum members change. The nearby comments still talk about Unset and about statement and accounting phases, so they need updating to match.

Other things to check. GetExchangePhase.Get for 2.1 probably has to map DP codes onto the new members, and that mapping needs a look. The enum definitions in the contents project and any consumers of the old members must change along with this.

Edge cases:
- A file with no DP gets Undefined, which is not in the flagged set, so HasUnsetTaxRate stays false.
- A file with VAT specified never gets the flag.

Tests should pin down that a 2.1 import sets Origin.GaebXml, and that a missing DP gives Undefined. They should also check that Offer, SideOffer and Grant without VAT set HasUnsetTaxRate. Statement or accounting phases without VAT should not set it. Finally, the 2.1 results should match the 3.x importers for equivalent input.